Several projects in the solution no longer build against the current AlfaCore logging and value-type API. They still use enum member names that the shared enums probably no longer define, such as LogSubjects.Exceptions. In this UAT date-handling code, every catch block that logs a swallowed exception hits this. The code should compile again and keep logging caught exceptions under the exception subject, with no change in behaviour.

In this file, four catch blocks call LogHelper.WriteDebug with LogSubjects.Exceptions, the exception message and the exception itself. Two sit in the getters that return dtFrom and dtTo. The other two sit in the handlers that open an AlfaCalendarDlg after working out lastLoginDate. The same old member name also appears across AlfaCore, BellaTra, PrideRen.DataWorkbench, ITPlanSolution and ADIF_Debugger. Alongside it are other stale names, for example AlfaValueType.Bool, EnumValue, Complex and ItemSet, and AlfaDbDriverType.MsSqlDbDriver. The likeliest cause is that the shared enums have been renamed, so the clean fix is to update the callers to the current names: here, LogSubjects.Exception.

I'd rather rename the callers than add an alias member named Exceptions back to LogSubjects. An alias would keep two names for one subject and hide the drift across the solution. The arguments, the WriteDebug level and the control flow all stay as they are. The catch blocks still swallow the exception and fall through to their existing code. I should still check that LogSubjects.Exception maps to the same log category the old name used. A full build of every dependent project is the real test, and after it no stale enum names should remain.